The per-field text style lookup in the style-resolution helpers keeps its result in a local named `trr`. The name gives no hint of what it holds, so anyone reading or debugging how a cell's font, colours and emphasis are chosen has to trace the lookup to find out. It should be renamed to say what it is: the text style found for this particular field, or the 0xFFFF fallback entry. Both places that resolve it should use the same name. Behaviour must stay exactly as it is, including the differences between the two branches.

Today both branches of this helper look up the style the same way. They take the view's `Format` from `task.Styles`, check `HasTextStyles`, and then look in `f.TextStyles` for an entry keyed by `fieldId`. If there is none, they look for the 0xFFFF entry. Whatever they find goes into a local `trr`. Later, if `trr` is not null, it overrides any group style by building a new `ValdeTra.Mpp.TextStyle` from its font name, size, colours, back pattern and bold/italic/underline flags. The logic is fine. The problem is the name: `trr` says nothing, so a reader has to work out that this is the field-level text style, possibly the 0xFFFF fallback.

I'm renaming it to `fieldTextStyle`. That says it belongs to the field and keeps it apart from `result`, which may already hold `task.GroupStyle.Style`. I thought about something like `textStyleEx` to match the type. But the type name is already on the declaration, and it doesn't say where the value comes from. The point of the variable is that it is field-specific and wins over the group style, so the name should say that. Other parts of the work make the same kind of change, for example `hwd` becoming `dayWork` for the per-day assignment work, so this follows the same approach.

The rename has to be purely mechanical, in both places. The first branch uses `view.Name` and passes `colorRGB` as the ninth constructor argument. The second uses `mView.Name` and the eight-argument constructor. I'm keeping both exactly as they are, along with the comments that describe the difference. Whether the second branch should carry the RGB value is a separate question and out of scope here. Other things stay as they are too. The lookup still tries the exact `fieldId` before 0xFFFF, including the case where a null column gives `fieldId` 0. The override still comes after the group-style assignment. The odd tab indentation on the first declaration is harmless. I'll leave spacing quirks such as the double space before the casts alone, so the change stays easy to review.

Each `trr` is local to its block, so renaming it can't clash with anything outside. I still need to check that no other `fieldTextStyle` already exists in either enclosing scope, since a duplicate local would not compile. I should also grep the file for any `trr` I've missed, probably in other style helpers, so the naming ends up consistent.

Since nothing changes in behaviour, existing tests should pass unchanged. If coverage is thin, a useful test would pin down the lookup order in both paths. With entries for both `fieldId` and 0xFFFF, the exact field entry should be used. With only 0xFFFF, that entry should be used. With neither, the group style or default should remain. A further test should check that the first path keeps `colorRGB` and the second does not, so the rename can't quietly change that.